When an SMS is sent through the Xpeed account with several recipients, only the first number gets the message and the others are silently dropped. Every listed recipient should get each page, and the history should show a separate success or failure per recipient.

Right now Xpeed.Send loops over package.Pages and, for each page, posts to the msg_send page with recv set to package.Recipients[0]. Any other recipient is ignored. The form already posts sendCount as 1 per request, so the simplest fix is to nest a loop over package.Recipients inside the page loop and pass the current recipient as recv. That gives one request per page per recipient. I am not trying to pack several numbers into one request, because I don't know whether the service accepts that. It also keeps each history entry tied to a single number.

The existing test for the failed Korean page should grow a second recipient. It should assert that "0101234" still records 실패 with the intact message, and that "01055556666" records 성공. That shows one bad number doesn't stop delivery to the rest.